The Z01R04 report classes (Z01R04_1, Z01R04_1V, Z01R04_2, Z01R04_2V and probably others) each carry their own copy of the same private helpers. One clears the design-time sample text in the TextBoxes. One builds the data source: pick a named table, blank out zero decimals, sort by ShubetsuKb and UniqueID. One maps each TextBox to the field whose name matches the control name without "TextBox". The only difference between the copies is the table key. Fixing or changing this logic means editing every report in step. I want one shared implementation, with each report stating only its sections, table key and sort order. Printed output must stay exactly the same.

Today Z01R04_1V calls two private methods from its constructor, ControlsInitialize and SetDataSource. ControlsInitialize walks PageHeader, GroupHeader1, GroupHeader2 and Detail and sets every TextBox's Value to an empty string. SetDataSource returns early when _CollectDataSource is Nothing. Otherwise it loops over the dictionary. For the key "DT_ResultOuryokuV" it copies the view with ToTable and sets any Decimal cell equal to zero to DBNull. It then calls AcceptChanges, sorts the DefaultView by "ShubetsuKb, UniqueID" and assigns that view to Me.DataSource. Later, the DataSourceChanged handler checks that DataSource is not Nothing and maps fields for GroupHeader1, GroupHeader2 and Detail. For each section it passes the controls, plus a mapping built by GetReportFieldMapping, to GalveTor.Share.ShareMethods.DataFieldsMapping.

The sibling reports hold the same three routines with the same bodies, differing only in the key: "DT_ResultOuryoku" or "DT_ResultOuryokuVSum". That duplication is the whole problem. No single copy is broken, but they can drift apart. I plan to move the logic into AppBiz as three routines. ReportTextBoxClear takes the sections. CreateReportDataSource takes the collection, the table key and the sort expression, and returns the view. ReportFieldsMapping takes the sections. The constructor and the event handler then shrink to two lines and one line respectively. The section lists and the key stay in the report, because those really do vary.

I considered a shared base report class, which the identical private methods seem to invite. The reports are Partial classes, though, probably with designer code behind them, and the section fields such as GroupHeader1 are declared per report. Helpers that take sections as a ParamArray avoid touching the inheritance chain at all. I also want the data-source helper to return the view rather than set Me.DataSource itself. That keeps the assignment visible in the report, and it still raises DataSourceChanged as before.

Edge cases to keep in the shared version:
- A Nothing collection must not throw. The old code simply left DataSource unset, so the helper should return Nothing. Assigning Nothing probably leaves things as they were, and the handler's IsNot Nothing guard still skips mapping.
- A missing key behaves the same way: the old loop just never assigned anything.
- In the old code, CDec on a cell that was already DBNull would throw. I will keep that behaviour as it is instead of quietly changing it during a refactor, and revisit it separately if needed.
- ToTable makes a copy, so the caller's DataView is never modified. The helper must keep that.
- Clearing covers PageHeader, but mapping does not. The two section lists must stay different, as they are now.

Other things to check: the other Z01R04 variants get the same edit, each with its own key. AppBiz must be reachable from the report project. Any other report with its own GetReportFieldMapping could move over later but is out of scope here. Unused imports may need removing once the private methods are gone.

A test should build a collection with the relevant key and a table holding a zero Decimal, a non-zero value and mixed ShubetsuKb values. It should check three things: the returned view is sorted by ShubetsuKb then UniqueID, zeros come out as DBNull, and the source table is unchanged. It should also check that a Nothing collection and a missing key both give Nothing. Finally it should confirm that each TextBox's DataField equals its name without "TextBox" in the mapped sections, and that every TextBox is empty after clearing.